The pass-by "No" and "Yes" radio handlers in the TIA window report a failure with an exception level that probably does not match the project's TExceptionLevel names, so the window likely will not build. They should report it at an ordinary, non-critical error level.

Today the catch blocks in rdoPBNClick and rdoPBYClick call CommonExceptions.PrepareAndRaiseException with TExceptionLevel.Minor. Other TIA code passes el-prefixed members such as elCritical and elFatal. So Minor is probably not a member of the enum and the file fails to compile. A neighbouring handler has the same problem with elFatal, which is being moved to elCritical. I still need to check the enum declaration to confirm which names exist.

I am choosing elError rather than elCritical. "Minor" was clearly meant as a low severity. These are radio-button clicks, and after the catch the handlers carry on normally: rdoPBNClick collapses dbgPassByPanel and resets FPBNet to 0, and rdoPBYClick goes on to check DoPassByExists. The message, the "TfrmTIA.rdoPB…Click" source names and "Main" stay as they are. A build check settles most of this. A test should also confirm that a failure inside either handler is reported at error level and that the code after the catch still runs.